The Brep utilities have no way to build a straight parameter-space line across a surface, either as a single curve or clipped to a face's trimming. Code that sweeps or intersects topology needs such lines. Typical uses are a line between two UV points that runs a little past each end so it fully crosses a boundary, and the same line cut down to the pieces that lie inside a given face. Each resulting curve should report its end knot multiplicity so callers can join or compare the curves without inspecting knot vectors.

The new helper goes next to the other private static face and surface helpers, so only code inside that same class can call it. It takes the surface, two UV points, a UV-length extension for each end, an optional trimming face, and two output arrays. I normalise the direction from start to end only when the length is positive. For coincident points the direction stays zero, so the extensions do nothing and the result is a degenerate segment. Callers probably should not pass that case, and it is worth a look. The line is built with IwBSplineCurve.CreateLineSegment in UV coordinates, with z set to 0. It is linear, so each piece gets an end multiplicity of 2.

I also handle the case where a face is supplied. I wrap the UV line in an IwCrvOnSurf on the surface and build an IwCurveClass over the line's natural interval, using the brep tolerance. Then the face classifies it through CurveOnClassify. I keep only the intervals whose midpoint class is Face, and each kept interval becomes a copy of the line trimmed to it. The alternative is to intersect the line with each trimming loop by hand. That would duplicate classification logic that the face already has, and it would handle boundary-touching intervals worse. Intervals classified as on an edge or vertex are dropped. That is deliberate: only interior pieces are wanted. Both output arrays are reset first, so callers can reuse them.

Tests should check the following. Without a face, one curve comes back whose endpoints are the input points pushed outward by the given extensions along the unit direction, with multiplicity 2. With a face that the line crosses, the pieces lie inside the face and cover its interior span. A line that misses the face returns empty arrays. The two arrays always have the same length.